There is no automated check today that a Lua-driven game object actually works inside the simulated engine loop. We need an end-to-end test for this. It should confirm three things. The script loads and registers its commands. Its per-frame Update runs every frame. A key press triggers a call back into Lua that can log through the engine's Debug API, with no exceptions along the way.

The existing infrastructure tests cover package import and expansion. Nothing exercises the Lua bridge that ActivityTest.Activity hosts. I want a test that attaches the Activity component to a fresh GameObject and gives it a script through luaText. Then it drives UnityEngine.EngineLoop for a few frames. The script imports UnityEngine and returns 'login' and 'shop' from getRegisterCommandList. It counts frames in Update, and UluaFunc logs through Debug.Log. Pressing KeyCode.B on the third frame should cause Activity to call UluaFunc. The output should then read "lua after 3 frames", which pins down that Update ran once per frame and ran before the key handler. The assertions also expect the Activity to log "Register Command:" lines for each returned name.

For this to pass, the supporting code probably needs some pieces. EngineLoop needs Reset and RunFrames. Input needs a SetKey hook. TextAsset needs a string constructor. Debug.Log needs to write to the console. I still need to check these exist. The test captures stdout and stderr into a StringWriter and asserts that no "Exception" text appears. In finally it restores Console.Out and releases the B key so other tests are not affected. Console.Error is redirected but not restored, which I should probably fix too.